The host can open the Close Session and Run GVI Asynchronously step panes on a sequence file's step, but it cannot open the Create Session step's pane. That pane needs to be exercised the same way, with its applied configuration and that configuration's sessions listed correctly.

The command table in Program maps each job name to a handler. The pane jobs close-session, nxg-gvi and nxg-gvi-specify all go through StepPanesHost.Run with the job name, the sequence file and the step. There is no row for the Create Session pane, so the host cannot reach it. I am adding a create-session row with the same argument shape, placed next to close-session. StepPanesHost then needs a matching case that builds a CreateSessionStepSettingsPane and initializes it in Mode.CreateAndApplyConfiguration. Its header comment also needs to list the new job.

Once the pane lists sessions, each session entry needs a DisplayName. The session builder probably should fill it in: the panel name for a custom panel, otherwise the alias. A test should describe a configuration on a step, open create-session, and press OK without changing anything, expecting exit code 1 because the file is not saved. It should also check that the panel shows one configuration holding a single session named DMM1.